The UI dialog class for unlocking a level, like several neighbouring classes, carries a "Token / RID / RVA / File Offset" comment above the class, every method, every field, the nested TAG_LIST enum and each enum member. These numbers mean nothing to anyone working on the code, cannot be kept accurate, and bury the few comments that do explain behaviour. The class should read cleanly with only meaningful comments left, and behave exactly as it does today.

Right now UIUnlockLevel has one of these opaque marker comments before nearly every declaration: the class itself, IsDialogPanel, Awake, Init, the titleText, titleImg and unlockText fields, and each TAG_LIST value. They are just hexadecimal and decimal identifiers with no meaning I can tie to anything in the project. Nobody maintains them, so they will drift as soon as members move. The only comment that carries information is the one in Awake about children being found by TAG_LIST member names, and it is easy to overlook among the noise. Related classes such as UserCurrency, GameUser, InfoBase and UISelectSceneItemSpinAnim have the same clutter, so I am clearing them the same way.

I considered rewriting the markers as XML doc comments. There is nothing in them worth documenting, though, so deleting them is the honest fix. I keep every explanatory comment, including the one in Awake, and I change no code.

The one real risk is TAG_LIST. Awake and Init look up child objects with ToString() on its members, so while deleting the comments that sit between the values I must not rename, reorder or drop any of them. image_Title, Text_Title, Button_Close, Text_Unlock, Button_Left, Button_Right and Text_LevelPrice all have to stay exactly as they are, trailing comma layout included. I should also leave the field declarations and the initial values in the other classes untouched. For testing, the project must still compile, and the unlock dialog should still find its title, text and buttons and react to them as before. A quick search for any remaining "// Token:" markers in these classes should confirm nothing was missed.